The probe scaling view has an examples table that should show each sample input next to the value it reads as. Today the output column does not show the right values for each row. Users depend on these examples to check that a probe's scaling is correct, so each input must appear beside its output.

The scaling equation view model has a table of example rows, each holding an InputValue and an OutputValue. Its Invalidate raises change notifications for the equation's own values but does not touch the rows. The table binds its rows before those rows raise anything, so the output cells probably keep whatever they read at bind time and never pick up the computed values. The fix I want to make sits in the view model: override Invalidate so it calls the base and then invalidates every row in TableItems. I prefer this to having the view pull or rebind the rows itself, because the notifications already belong in the view model, and this covers later invalidations too.

In the test, I build a ProbesScalingEquationViewModel from a LibraryProbe with the arguments "1", 10, true and place it in a ProbesScalingView. I collect every NSTextField's StringValue from the tree. For each row I then assert that the field right after the row's InputValue holds its OutputValue. This checks both the pairing and the position of the two cells. One weakness is that it assumes each input string appears only once among the fields.